The sampling form's event handlers mark the sample size and sampling interval fields invalid whenever the sample, value type or confidence changes. The handlers reach the sampling interval text box through an alias with an unclear name, rY3RBftUfT. Readers cannot tell which control is meant without tracing the alias back to its definition. The handlers should refer to the sampling interval text box directly by its real name, and the unclear alias should go away. This is a readability cleanup, and the form's behaviour must stay exactly the same.

Right now each of these handlers sets textBoxSampleSize.BackColor and rY3RBftUfT.BackColor to OwnColors.InvalidValue. That covers the sample change, the three value-type handlers that enable or disable the positive, negative and absolute total boxes, and the confidence level handler. The field declarations define rY3RBftUfT as an expression-bodied property that simply returns textBoxSamplingInterval. So every write already lands on the sampling interval box. The alias only hides which control is affected, and the comment above the first handler says "these two fields" without the code making the second one obvious.

The fix is mechanical. I replace each use of rY3RBftUfT in these handlers with textBoxSamplingInterval and drop the alias property from the declarations. I prefer this to renaming the property to something readable, because a pass-through getter to an existing field adds nothing. Nearby there are similar forwarding properties, such as samplingInterval_ for estimatedSamplingInterval and HighThresholdModCheck for checkBoxHighThresholdMod. Those are tempting to fold in too, but I leave them for a separate change so this one stays narrow.

Before I delete the alias, I need to search the rest of the partial class, designer code included, for any remaining reference to rY3RBftUfT, since leftovers would break the build. Behaviour does not change because the getter returned the same instance. A useful check would trigger each handler and assert that both the sample size and sampling interval boxes turn the invalid colour. The confidence handler should still colour the confidence box with its own computed backColor.